When a region's event has ended and the region becomes occupied again, nothing new is reported. Because the ended event is still in the local store (waiting for delivery), the occupied report is effectively ignored. We want a fresh event to start in its place, sent to both Omnia and DENM, so a re-occupied region is visible again.

Right now ReceiveEvent looks up the stored SwarmEvent by GUID. It creates a new event only when the state is Occupied and nothing is stored. An ended event stays in the store until Omnia and DENM both have its last change. So once a region goes vacant and then occupied again, FindAsync still returns the ended row and the "create" branch is skipped. The new occupation is lost.

I will add a branch ahead of the create branch for Occupied with a stored event whose EndTime is set. It overwrites that row's values with NewSwarmEvent(eventDto) through context.Entry(...).CurrentValues.SetValues. I overwrite rather than remove and re-add because the GUID is the key, and replacing the values in place avoids a delete plus insert on the same key within one context. Because the whole entity is rebuilt, EndTime is cleared, the start time, the event code and the sent flags are reset, and the event goes out again as new.

One edge case matters. A second Occupied report while the event is open must still count as a plain update and must not reopen it. Whether the replaced row is then sent depends on the code after the branch, which still needs a look. A test should run occupied, vacant, occupied, occupied and check the following:
- two Omnia creations and three DENM posts;
- a null EndTime and a StartTime equal to the third report's timestamp;
- an event code that differs from the first one;
- both IsSent and IsSentDenm set.

I will also update the class summary to describe the new behaviour.